When the user unchecks I2t in the trip curve cockpit, the S curve seems to be stored under a different "not I2T" name than the one the device read path produces and the Isd/Tsd selection tests for. The fixed ranges may then be missed. One consistent value is wanted.

Today checkEditI2t_CheckedChanged writes TripCurveExponent.Normal when I2t is off. The code that builds SParam from the device writes Fixed, and the Isd/Tsd picker compares against Fixed to choose the ST_ISD/ST_TSD "_Fixed" properties. Unless Normal and Fixed share a value in the enum, which still needs a look, a user toggle leads the picker to the I2T pair. I am collapsing these to a single None member and using it at every S curve site, rather than patching the checkbox to say Fixed. That way the read path, the picker and the UI cannot drift apart again.

The L curve's Fixed_ becomes I4T_. The meaning of the trailing underscore is unclear, so I keep the mapping otherwise as is. ParameterSetInUse now calls TripCurveParameterSetExtensions.FromEditValue explicitly, probably because the extension form no longer resolves after the enum file is reworked. I still need to check every other use of the old enum names. A test should uncheck I2t and assert that the fixed Isd/Tsd properties are the ones selected.